The level selection screen still calls the in-app purchase and ad helpers under their old PELDERIX-prefixed names, which no longer match the GSS naming the rest of the project is moving to. It should build against the renamed helpers. It also hides the "unlock all" button only when exactly 14 levels are unlocked, so a higher stored count leaves the button showing.

In levelSelectionHandler, the unlock-all purchase calls PELDERIXInAppPurchases.PurchaseItem, and backButtonPressed calls ConsoliPELDERIXUtills.showAd(1) before loading MainMenu. The class already implements IGSSInAppPurchases. The store and main menu handlers are being switched to GSSInAppPurchases and ConsoliGSSUtills in the same sweep, so this file has to follow or it will call names that probably no longer exist. I'm only swapping the names; the arguments stay the same. Other callers elsewhere in the project still need a search.

While I'm in Start, the check PlayerPrefs.GetInt(levelsUnlocked, 0) == 14 is fragile. If the stored value ever ends up above 14, the button stays visible even though everything is unlocked. I'll change it to >= 14 so any value at or above the cap hides unlockAll. A test should cover stored values 13, 14 and something higher, and confirm the button is visible only at 13.